On Linux under Mono, help links and official web addresses do not open in the browser, because shell-opening a URL fails there. Pressing F1 on a modal dialog can also leave that dialog hung once the help article closes. Links should open on Linux, and F1 help on dialogs should leave the dialog working.

Right now GatewayHelp opens an address with Process.Start and a ProcessStartInfo set to UseShellExecute = True. Mono cannot shell-open a URL by itself, so on Linux nothing opens. When the platform reports PlatformID.Unix, I hand the quoted address to xdg-open with UseShellExecute off and leave the Windows path as it is. The same few lines go into Hmrc1046Form.OpenOfficial and the mailto path in AccountDialogSupport. A central helper is an option, but the code in each of those places is small.

The keyboard filter catches WM_KEYDOWN (&H100) with no modifiers on a window that has a topic, and it calls ShowPage inside the filter. Under Mono, a modal loop started inside a message filter of a modal window's loop never ends. So I post ShowPage with window.BeginInvoke and still return True, which means the key stays swallowed and the page opens once. A test should post F1 to a modal dialog, read the article, close the dialog, and rely on the time limit to fail a hang.